The title editor component still calls Initialize() with no arguments on the color picker view, the preview media player model, and the preview's inlay and transport views. The model/view framework now expects every model and view to be initialized with an MVCInfo. The title editor should follow that convention so it keeps building and its preview and color picker keep coming up as before.

Across the model/view layer, Initialize now takes an MVCInfo. The new VideoPreviewView, VideoPreviewModel and ImportModel all override Initialize(MVCInfo info), and VideoPreviewModel passes its info on to the nested IPreviewMediaPlayerModel. This title editor still makes four parameterless calls, so it needs updating. The calls are on _colorPickerView, on _previewModel when it is created lazily, and on _preview and _scrubber after ModelViewManager.GetView returns them with the "Inlay" and "Transport" hints. Those calls probably no longer compile.

This editor is not a Model or View that receives an info from a parent Initialize. So I have no caller info to forward, and I pass a fresh new MVCInfo() at each site. That keeps the change local. The alternative would be threading an info through the component's own setup or registering these as nested views, and that would change ownership and lifetime, which is out of scope here. The null checks around _preview and _scrubber and the reuse branch for an existing _previewModel stay as they are. I should still confirm that a default MVCInfo carries nothing these views depend on. A test should open the title editor and check that the color picker content and the preview inlay and transport appear and play.